The OK handler in this stock form only rejects an empty quantity. Because the quantity box accepts negative input, zero or negative amounts slip through and reach the stock comparison and the save. Such entries should be refused with a clear prompt, and focus should return to the quantity box.

Today btn_Ok_Click checks whether txt_数量.Text is empty, shows "数量为空！" and returns. Its own comment admits that txt_数量 allows negative input, so a value of 0 or below passes that check. It then goes on to the stock comparison below, and anything after that runs with a meaningless or negative quantity. I want a second guard directly after the empty check. It should convert the text with Frame.DataType.decimal_from_obj, the project's existing conversion helper, and reject anything <= 0 with its own message, "数量必须大于零！".

I'm putting the guard here instead of restricting the textbox, because the comment indicates that negative input is deliberately allowed at the control level. A single check in the handler also covers both zero and negative values. On rejection I select and focus txt_数量 so the user can correct it right away. The comment should be updated to say that empty, zero and negative values are all rejected. A test should check that 0 and a negative value each produce the new message without proceeding, while a positive value still reaches the stock comparison. How decimal_from_obj treats non-numeric text still needs a look: if it returns 0, that text would be rejected too.